The super-mix planner's continuous mode (shot level off, images at the tail) has no test that it never emits the same clip order twice or that it caps appended images at five. A planner refactor could quietly break either rule.

I'm only adding a test. For a product with shotLevel false and imageMode "tail", the planner should vary the sequence when it has to reuse the same clips, and it should put five images in each recipe even when more are supplied. I build the smallest case that forces reuse: two valid 3‑second 1080×1920 videos, "a" and "b", so only one pair exists. Then I ask SuperMixPlanner.Plan for two recipes, presumably via the count argument of 2. The second recipe can only differ by reversing the pair, so asserting that the moduleIds of recipes 0 and 1 are not equal pins the reordering.

I supply six valid images, one more than the limit, so the cap is actually exercised. Each recipe should then carry exactly five clips whose kind is "image". I check that with Assert.All and not on the first recipe alone, because the reused ordering must honour the cap too. The other flags, a target of 10 and true, keep the test's values. I pass an empty asset list so nothing outside the product feeds in.